The layout code is full of explicit casts that add nothing. Each call to CreateIconModel casts its container argument to ContainerModel2 even though the variable already has a type the method accepts. The same pattern, with redundant casts and as-conversions to types the expression already has, shows up across the layout, codegen, scripting and export code. This noise makes the calls harder to read and hides which conversions actually matter. The code should read without these casts and behave exactly as it does today.

In this file, three calls to CreateIconModel wrap their first argument in a cast to ContainerModel2: parentDesigner twice, and vflex once. Each result is then used as a container, which has items and class names attached. I expect the declared types of parentDesigner and vflex to already be ContainerModel2 or something derived from it, so the cast is an identity or upcast that the compiler inserts on its own. I still need to confirm those declarations and check that CreateIconModel has no overloads where the cast picks a different one. If the variables were typed as a base class, dropping the cast would not compile, and the build would catch that.

I am only dropping the casts, not renaming the variables or retyping the parameter. The goal is readability with zero behaviour change, and widening the parameter type would ripple into every caller. The same cleanup applies elsewhere: a redundant cast to BaseAttr, GetAttr results cast to their own generic type, an "as BaseDesignModel" on a value that is already that type, casts to PackageFunCore and OperateCore before FetchRecord, and JsInstance casts on script engine values.

The risky spots are the ones where a cast steers overload resolution. One example is the object boxing before SetValue for Enabled and Timeout. Its comment says the cast selects the object overload, so I need to check whether removing the cast changes which SetValue runs. The cast to the Core types could also be choosing a hidden method, and that needs a look too. For tests, I would pin the generated icon markup and the serialized settings output so they stay byte-identical.